Parsing a LineWeight with a given default unit type leaves that unit type set on the shared converter that TypeDescriptor hands out. Later conversions that go through the shared converter then pick up a unit type they never asked for. Each parse's default unit type should apply only to that call.

Both LineWeight Parse overloads that take a defaultUnitType fetch the converter with TypeDescriptor.GetConverter(typeof(LineWeight)). When it is a LineWeightConverter, they write DefaultUnitType straight onto it. That instance is probably cached and shared, so the value outlives the call. Two parses with different unit types can then interfere, and any later caller of the shared converter inherits whatever was set last. The same pattern appears in the sibling Parse methods for Scale, Size2D, Rectangle2D, Point2D, PageDisplaySize and MeasurementUnit. Those get a fix alongside this one that replaces the TypeDescriptor lookup with a fresh converter of their own type.

Here I keep the TypeDescriptor lookup. Only when it yields a LineWeightConverter do I swap in a fresh LineWeightConverter that carries the unit type. If some other converter is registered, it is still used unchanged, with no unit type applied, as now. One edge case still needs a look: a registered subclass of LineWeightConverter would be replaced by the plain class. A test should parse with one unit type and then confirm that the shared converter's DefaultUnitType is unchanged. It should also check that a following parse with a different unit type gets its own default.